This class is full of casts that do nothing: a list-item cast on a collection that already returns the item type, explicit double casts on numeric literals in the opacity fade loops, and an object cast on a string argument. They make the code noisy and harder to read. Remove them without changing any behaviour.

Where a name is added to lstNames, the code casts the last entry of lstNames.Items to zListboxItem before setting ItemObj to a seven-slot string array. Other files read .Text straight from the Items indexer of a similar list, so that collection is probably already typed to return zListboxItem, which makes the cast pointless. I still need to confirm the indexer's return type so the assignment to xItem compiles. The fade routine writes (double) 0, (double) 1 and (double) 0.1. Literals like 0.1 are already double, and comparing a double to the integer literal 0 or 1 promotes it anyway, so the bounds and step stay the same.

In the message send, sSplitMessage[1] is a string passed as object. Dropping the cast is only neutral if set_Values has no overload that would bind more tightly to a string, so I need to check its signatures. I'm deliberately leaving the logic around these calls alone. A check for this work is that the project builds and the fade, list-filling and message paths behave exactly as before.